Level-up costs grow far too steeply at higher ranks. Each rank's cost should grow linearly: every rank costs exactly one climb step more than the one before. For example, with a base of 200 and a climb of 20, rank 3 should cost 260. The cost curve needs to match that intended pacing.

GetLevelUpCost currently returns baseRankCost plus Utilities.Triangular(rank) times rankCostClimb. The comment says each rank costs one climb more than the previous one, but a triangular multiplier doesn't do that. It makes the gap between consecutive ranks grow with the rank itself, so costs run away quadratically. The comment's own example, assuming Triangular(n) is n(n+1)/2, gives 320 at rank 3 instead of the linear 260. The cause is the wrong multiplier, not bad data in progressionBalance, so retuning baseRankCost or rankCostClimb would only hide it.

The fix is to multiply rankCostClimb by rank directly and update the comment and its worked example to 260. At rank 0 the cost is still just baseRankCost, because Triangular(0) and 0 both contribute nothing. Any caller or balance data tuned around the old curve probably needs a look. A test should pin rank 3 at 260 with base 200 and climb 20, and check that the step between consecutive ranks is always one climb.